Code that drives the TAmazona boss fight cannot get the three sub-boss entry points from the boss: the two RAmazonas at the sides and one in the centre. The boss should expose these three start positions under the names that code expects, so it compiles and places each sub-boss correctly.

TAmazonaEnemy already gives many other names for its anchors. mCenterAnchor and faceCenter both return anchorCenter, mDownAnchor returns anchorLeft, and shootPoint, bubbleCenter and mMuzzleSocket all return projectileSpawnPoint. What it lacks is any way to ask for the sub-boss start points by the names subBossStart1, subBossStart2 and subBossStart3. The encounter spawns the two RAmazonas at the side anchors and a third sub-boss at the centre, so I map these names to anchorLeft, anchorRight and anchorCenter. I keep the same read-only property style instead of adding new serialized fields, because the positions are the same objects the boss already holds. New fields would only risk drifting out of step in the scene.

The order matters. 1 and 2 are the sides and 3 is the centre, so I document that in a comment. Other bosses are getting similar read-only names at the same time, such as DarumaBossEnemy's _tower and RAmazonaEnemy's py and pz, probably for the same calling code, which still needs a look. A test should check that each subBossStart property returns the matching anchor object.